Tidy up the regex extension helpers in the common string extensions. Right now the file has a stray `using System.Text.RegularExpressions;` above the namespace, separate from the other usings. The capture queries also carry redundant casts: explicit `Group` range variables over a sequence already typed as `Group`, and an object cast and re-cast in `FirstCaptureValueAs<T>`. The code should read cleanly and keep exactly the same behaviour.

At present `Captures` and `CaptureValues` use `from Group g in m.Groups.Cast<Group>().Skip(1)`. The explicit range-variable type makes the compiler insert another `Cast<Group>()` on a sequence that is already `IEnumerable<Group>`, so it is only noise. `FirstCaptureValueAs<T>` is worse. It takes `self.Captures(regex)`, which already yields `Group`, casts it to `object`, then casts each item back with `((Group)m).Value`. That is a round trip through object for nothing. Dropping these casts lets type inference do the work and gives identical results. The stray top-of-file regex using goes as well. I have to check that the namespace `System.Text.RegularExpressions` is still imported inside the namespace block, probably next to `using System;`, because `Regex` and `Group` are still referenced.

Behaviour must stay the same. Group zero is still skipped. Groups that did not take part in a match still appear with an empty Value. `First()` still throws InvalidOperationException when there is no capture. `ChangeTypeIncludingNullable` receives the same string. Related files get similar cleanups (inlined locals, clearer names), but nothing else needs to change here. Existing tests should pin down capture order, the empty-value case for non-participating groups, nullable conversion, and the exception when there are no captures.